Looking up a card's object binding by driver RFID and period (LoadByDriverRFIDAndPeriod) should return the latest binding of that card on or before the given date. Today, when a card has several bindings, it can return any one of them, so callers may get an outdated object.

The lookup currently calls worker.SelectRow over the RFID table joined to f_objects. The filter is rfid equal to the card and tro.date no later than endPeriod, and the sort argument is an empty string. When several bindings match, nothing decides which row comes back, so the result depends on the database's row order and not on the binding date. The fix is to ask for a date-ordered result so the most recent binding comes first.

SelectRow is given an empty ordering string here, and I am not sure it reliably honours ordering. So I switch to SelectTable, order by "date", and pass the two boolean flags as false, false. I still need to check that this combination gives descending order in worker's signature. Then I take Rows[0]. If the table is null or empty, I pass null to Parse, so the no-match case still goes through Parse with no row. A test should bind card "900" twice and query at a time after both bindings. It should assert that the later binding's Uid comes back.